The loop that checks whether crypt rock blocks the path between the player's chest and a buried scrap bit's drop point calls each raycast hit `hit2`. That name suggests a second hit of something and says nothing about what the variable is. Give it a name that says it is one ray hit. Behaviour must not change. Along with related renames elsewhere, this makes the code easier to read and maintain.

The code casts Physics.RaycastAll from `chest` along `span / along` for `along` against Plugin.SolidAndPileMask, ignoring triggers. It skips hits with a null collider and colliders under the rock or the player. It also skips colliders for which Plugin.InCryptRoom is false. On the first hit that qualifies, it optionally logs the parent and collider name and then moves the loot to the player's feet. The loop variable `hit2` reads like a leftover from an earlier `hit` and is easy to mix up with the rock hit being processed around it. I'm renaming it to `rayHit`, which says plainly that it is one result of the raycast. This is part of a wider naming tidy-up that also renames marker fields elsewhere, such as `Edges` to `Visual` and `LastK` to `LastStrength`.

This is a pure rename. Every use inside the foreach has to change together: the null check, the two IsChildOf checks, the InCryptRoom call, and the log message's ParentName and collider name. The log text stays the same, so the output is unchanged. I still need to check that `rayHit` doesn't shadow or clash with another local in the enclosing method. No new test is needed. The existing behaviour of moving loot to the feet when a crypt block is in the way should still pass, and compiling is the main check.